The per-frame car movement in CrossRoadCars loops over each array of car transforms, but every loop calls its element `CarsTable`. The name is misleading. Each element is one car transform, not a table or a collection, so anyone reading the raycast and wrap-around logic has to stop and work out what the variable actually is. I want the loop variables to read naturally as a single car across all four loops: the main lane, the second lane and the two opposing lanes. Behaviour must not change at all: same speeds, same raycast, same wrap-around limits.

Right now the update logic runs four foreach loops, over CarsPos, CarsPos2, OpposingCarsPos and OpposingCarsPos2, and each one names its Transform `CarsTable`. In the first loop that name is used for the raycast origin (position plus one on y) and direction (`forward`, range 10), and for reading and writing `localPosition`. All four loops copy `localPosition` into `MoveCar` and shift z by delta time times the lane speed. The first two subtract and wrap from below -55 to 55. The opposing two add and wrap from above 55 to -55. Then the value is written back. The only problem is naming: "Table" suggests a collection, but the variable holds one car.

My plan is to rename the loop variable to `Car` in every loop. It is short, singular, and matches the existing `MoveCar` local. I thought about more specific names for each lane, such as `opposingCar`, but each loop is already scoped by the array it iterates, so a single consistent name keeps the four blocks parallel and easy to compare. I am also leaving the other oddities alone: the odd-looking CarsPos names, the `TempSpeed1`/`CarSpeed` smoothing that is shared across all cars in the first loop, and the repeated wrap logic that could be pulled into a helper. Changing those would shift behaviour or scope, and this task is a pure rename.

Each loop declares its own variable, so there is no shadowing risk. I just need to check that `Car` does not collide with a field or type named `Car` elsewhere in the class or project. A local would shadow a field silently, and a type named `Car` could make member access confusing. The loop variables are block-local, so no other files reference them and nothing else needs to change.

For verification, behaviour must be identical. Cars in each lane should move at their lane's speed, wrap at the same ±55 bounds, and the first lane should still slow when the forward raycast hits something within 10 units. A quick play-mode check, or comparing positions frame by frame before and after, is enough.